Inside SlideImagesExtension, the regex match result used when validating image link URLs carries the opaque name `m2`. That makes the parsing logic harder to read and maintain. It should get a descriptive name so the intent is obvious, and behavior must stay exactly as it is.

In SlideImagesExtension, each link's Url (or an empty string) is wrapped into a pseudo markdown image string so MarkdownLinkRegex can parse it. The result of that match is stored in a local called `m2`. The code then checks its Success flag and reads the "inner" group, trims it, and passes it to IsImageUrl. Nothing is wrong with the logic. The name `m2` just suggests there is an `m1` somewhere, or hints at some history, and tells the reader nothing. I rename it to `match` in the three places it is used: the declaration, the Success check, and the Groups access.

This is a pure rename. The regex, the "inner" group name, the anyInvalid/break handling and the IsImageUrl call all stay the same. I still need to check that no other local in the enclosing scope is already named `match`, because a duplicate name would fail to compile. No new test is needed. The existing tests for valid and invalid image links should pass unchanged.